The level and survival loader is hard to read and risky to edit. Its locals are called `array` and `array2`, the number of header rows to skip appears as a bare 3 in several places, and the level method that appends a wave is misspelled `AdWave`. The parsing behaviour should stay exactly the same, but the code should state its intent clearly so that later edits don't introduce mistakes.

Right now the loader reads "LevelData/levels", splits it on '\n', and starts at index 3 to skip the header rows. Each row is split on '\t' and column 0 is parsed as an ID. A row starts a new `LevelData` if it is the first data row or if its ID is larger than the last level's ID. Otherwise it is handed to that level as another wave. The survival file skips the same headers, sizes `survivalWaves` to `Length - 3`, and turns each remaining line into a `WaveData`. The number 3 appears four times: twice as a loop start, once in the first-row test and once in the array size. If anyone changes one of these and misses the others, the first-row test or the array size silently breaks. So I'll replace all four with one named header-row value and rename the locals to `lines` and `columns`.

The spelling fix means renaming `AdWave` to `AddWave` in `LevelData`, and every caller needs to be checked, not just this one. While I'm in here, I'll give `WaveData.Initialize` and `EnemyData` the same naming treatment and replace the `new char[]{'\t'}` split with `Split('\t')`, which does the same thing. The named value has to equal 3 so nothing shifts. A test should load both files and confirm that the level count, the level IDs, the waves per level, and the length and contents of `survivalWaves` match what the current code produces.